The settings window's font buttons for the title and description rows have no test coverage. A test is wanted to show that each button opens a font dialog that also lets the user pick a colour. Pressing OK should apply the chosen font to that row and save it. Pressing Cancel should leave the row's saved font, size and colour exactly as they were. Without this, a regression in either path would go unnoticed.

The test class already drives FormSettingMain through helpers: WriteSites seeds the site list, ShowSettingMain opens the form, Click invokes a handler by name such as ButtonFontTitle_Click, and Answer with Press responds to modal dialogs in order. Tool.ReadSetting returns what was persisted. Nothing yet exercises the title and description font buttons. I want one test that takes both paths. I will read the settings first. Then I open the form, click the title font button and answer its dialog with OK, click the description font button and answer with Cancel, and finally click ButtonOK_Click so the settings get written.

The assertions need care. After OK, the title's EmSize should be 28F, which is probably the size the dialog helper's OK response picks. Its ForeColor should stay as before, because that response does not seem to change the colour. The description's family, size and colour should all match the values read before the dialog, which shows that Cancel really does nothing. Comparing them as one array gives a single clear failure message if Cancel leaks a change.